The native struct std.dt has an opaque name that says nothing about what it is, even though it is used as the allocator for char buffers. Give it a descriptive name everywhere it appears, so readers can follow the helpers that cast to it or take it as a parameter. Behaviour must not change.

Today std.dt is an empty [NativeCppClass] marker struct declared next to vector_char. Judging from how it is used, it is the allocator for char sequences. In this file, fwi and fwj cast std.hc* and std.gz* pointers to std.dt*, and dxm takes a std.dt* container together with an sbyte** pointer. Elsewhere, dcs, ddp, dgq, fux, fvv and djh pass or return the same type, and djh pairs it with an sbyte* first/last range. The name dt tells a reader nothing, while vector_char already follows a descriptive convention, so I am renaming the struct to allocator_char.

This is a rename and nothing more. The pointer casts stay the same, and the empty bodies of dxm and djh stay empty. Renaming only the declaration would break compilation, so every signature and cast that uses std.dt has to switch in the same change, in this file and in the others. Afterwards I still need to search the project for any remaining std.dt references. I do not want to rename the neighbouring du, dw and dx as well, because I have not confirmed what they are. There is no runtime behaviour to test. A clean build with no leftover std.dt references is the check.